The TelvaLix screens refer to chart options by names that the flags enum in our XAF UI library does not define, so that code does not compile against the library. The enum should accept those names and map each to the chart behaviour we already support.

The enum in namespace Dalsavik.Libraries.XAF.UI mixes chart styles with list display bits. HorizontalBars is already an alias for ChartStackedBar, and there are bit values such as ChangesChoicesColumn = 0x400, DisplayFitHeight = 0x800 and DisplayIncludeExtraBlankLines = 0x1000. The TelvaLix screens use chart names this enum lacks: unattributed column and row charts, group-all and group-series modes, and switches for showing the X axis, the legend and the legend's series. Our chart always draws its axes and legend. So I alias the grouping and column names to VerticalBars, the row name to HorizontalBars, and give the show flags the value 0. That way they compile and change nothing, which is better than new bits we would then have to implement.

Because the show flags are 0, a HasFlag test on them is always true, and OR-ing them in is a no-op. I still need to check whether any code enumerates or formats these enum values. With the new aliases, ToString on VerticalBars may now print one of the alias names, so any display or persistence that relies on names needs a look. Other callers need updating too. A test should check that each alias equals its target value and that the show flags leave a combined value unchanged.